An item list that has its own cell pool should get its cells from the game's shared presentation pools and give them back when the list is cleared. Today such a list does not draw from the shared pool, which wastes objects and leaves stale cells around. Each shown cell should be distinct and parented under the scroll content. Cleared cells should come back inactive under the shared pools' root.

A LoopVerticalScrollRect asks its data source for cells when it fills, and hands them back when it is cleared. For item lists the source here is ItemScrollModel, which raises UpdateCellEvent for each cell it fills. What I want is for a list that sits next to its own ItemScrollModel to act as its own pool. The model should take ItemSlot cells from the game's presentation pools (run.Presentation.Pools) and return them there, so cells are not created and destroyed by hand each time. The model has to act as the scroll's cell provider and return target. How the scroll finds that provider, whether from a component on the same GameObject or otherwise, I still need to check in the scroll code.

The test builds a rich offline game run, so the real pools exist. It puts the model and the scroll on one GameObject, sets totalCount to 3, refills, and notes each slot's parent. Then it clears. It checks that there are three distinct slots and that each was parented under scroll.content while shown. After the clear, each must be inactive and parented back under the pools' transform. That covers both directions of the hand-off, and it fails if ClearCells only deactivates cells in place.